The built-in synthesizers and effects never reach the user: the registry that should list them and their editors starts out empty, so none of the bundled instruments or effects can be added to a track or opened in an editor. Every stock synthesizer and effect, including the modular synthesizer as an insert effect, should be available again, each with its editor where one exists. Plugins that get an editor should also receive the application's host context, so they can use it.

Right now the constructor builds mDsps and mDspUIs as empty lists under the comment about built-in synthesizers and effects, so the lookup that pairs a processor with its editor through GetDspUIPluginInfo().Dsp never finds anything. I want to fill both lists with the stock descriptions. A few of them don't exist yet or clash. The modular patch as an insert effect needs its own processor, which passes the channel's audio through In and Out, plus a description of DspType.Effect. Layer and MidiTerminal need descriptions too. There are two editor classes named SidechainingDescription in different namespaces, and one of them actually registers the Compressor editor. If I import both namespaces, the names become ambiguous, so I'll give them names that match what they register. Two LayerDescription types remain, so the one from DefaultDspPluginsLib.Synthesizers has to be written fully qualified. DeplayDescription has an unclear spelling, and I'll use it exactly as it is defined.

In the pairing loop, each dsp gets InitializeHostContext(mApplication.Core.HostContext) right after SetUIAdapter, before the break. That means only processors that have a matching editor receive the context. Whether processors without an editor also need it still needs a look.

Tests should check that every registered description creates its instance, that every editor's Dsp type matches a registered processor, and that Compressor and Sidechaining each get their own editor. They should also check that the effect version of the modular patch copies mono input to both sides. I should also check whether the two Layer entries, and the two "Modulizer" entries of different DspType, collide by name in the host's menus.